The market window tests that read a daily chart's bars are flaky while live prices run. When a price update merges into the chart, the chart removes the last bar and then adds the updated one, on a pool thread. A read that lands between those two steps throws nothing. It just returns a list that is one bar short, so the test fails on bar counts or dates. The current retry only covers reads that throw. The tests should always see a complete set of bars, whether or not a merge is running, so their results can be trusted.

Today the test helper `BarValues` takes the chart's data source table and keeps enumerating its `Rows` until no `InvalidOperationException` or `RowNotInTableException` is thrown. That covers reads that trip over a collection change or a deleted row. It does not cover the case that matters. The live merge, `SyncUpdateswithChartData`, removes the last bar before it adds the updated one, so a read that runs entirely in that gap succeeds and returns one bar too few. In the daily chart test this breaks the `withLive` comparison, because the last date is missing and the prefix check or the `InRange` check fails. Retrying can never detect that gap, because nothing goes wrong during the read itself.

The fix is to read under the same lock the merge holds. Then a read sees either the state before the merge or the state after it, never the half-done state. The chart object seems to keep a lock field, `m_lock`. I still need to confirm that `SyncUpdateswithChartData` takes it across both the remove and the add. If it does not, that method has to be changed to do so, or the lock in the test buys nothing. With the lock in place, the retry loop and its exception filter become pointless and can go.

Taking the lock means the helper needs the chart, not just its rows. So `BarValues` and `BarDates` take the chart object, fetch `m_lock` through the existing `Member` reflection helper, and read `DataSource.Rows` inside a `SyncLock`. In the daily chart test, the value held is the `ChartFXChart` member itself rather than its `DataSource`, and the `closes` lambda and the `withLive` read go through it. The test that builds its own live table and calls `SyncUpdateswithChartData` directly passes its chart to `BarDates`. It keeps its direct `bars.Rows(1)` check, which is fine because no merge runs on another thread there. Every caller has to pass an object that actually has `m_lock`, because reflection on a missing field would fail at run time.

I need to check two edge cases. The lock object must never be Nothing, or `SyncLock` throws. The `ToList` call has to run inside the lock so the enumeration finishes before the lock is released. Returning from inside the `SyncLock` block keeps that true. Holding the lock while the test reads slightly delays the price thread, which is harmless in a test. Because the read is now a snapshot taken under the lock, `closes()` inside `WaitFor` stays consistent on every poll.

The existing daily chart test is the one that should pin this down. With prices running, the live bar dates must match the history except for the last bar. That last bar must fall within a day before the last history date. The synchronous merge test must still produce exactly three dates and the updated close of 1.18.